Several test classes each carry their own private copy of a tiny generic wrapper around UnityEngine.Object.FindObjectOfType that casts the result to the requested type. Other tests spell out the cast by hand, and one keeps its own loop for registering code-built scenes. The copies are identical in intent but scattered, so any fix or behaviour change has to be made in several places, and new tests keep re-growing the same helper. The test suite should use one shared typed lookup, and one shared scene-registration helper, with no per-class duplicates.

Right now ProgressionTests defines a static Find<T> constrained to UnityEngine.Object. It calls UnityEngine.Object.FindObjectOfType(typeof(T)) and casts the result to T. SocialTests has a copy with the same body. SettingsTests has another that names the type as plain Object. LoadingTests skips the helper and writes the cast inline at each call. ShopTests walks FindObjectsOfType by hand to build a list of PopupControl. The need is not a bug in any one copy. The same few lines live in several files and can drift apart, and whoever writes the next test class will likely copy them again.

The typed lookup belongs somewhere every test can reach. The project already has a Util class, and my plan is to route every call through a generic Util.FindObjectOfType<T>. It looks like the natural shared place. I still need to confirm that the generic overload, and a plural FindObjectsOfType<T>, exist there with the same semantics: return null when nothing is found, and cast to T otherwise. If they don't, I add them there rather than inventing a new test-only utility class. I could instead promote Find<T> into GameHarness, but a general object lookup isn't really harness behaviour, and keeping it in Util gives game code and tests one spelling.

Scene registration works differently. GameHarness.Boot already loops over an optional scene dictionary and calls Engine.RegisterScene, and LoadingTests keeps a private Register doing the same thing. That one does belong in the harness. I'll pull the loop out into a public GameHarness.RegisterScenes, have Boot call it when scenes is non-null, and point LoadingTests at it. The comment about the next engine reset dropping the scenes moves along with it.

Edge cases matter mostly because many assertions depend on null. Tests like Assert.Null on LevelUpPopup after closing, or on AchievementsWindow after tapping Back, need the shared lookup to return null for destroyed or absent objects, just as the direct cast of a null reference did. A cast in Util that threw, or a wrapper that returned a fake-null object, would break those assertions. The loop in ProgressionTests that keeps tapping CloseButton while a LevelUpPopup still exists also relies on that null check. For the plural form, ShopTests only needs an enumerable it can hand to the List constructor, and an empty result must give an empty list.

Within this file the work is mechanical. I delete Find<T>, then replace each use with Util.FindObjectOfType<T>: LevelUpPopup, StoreScreen, AchievementPlate, AchievementsWindow, DailyBonusPopup and CheatsWindow. I also have to check that the file's using directives still resolve Util and the UnityEngine types once the helper is gone. The same edit goes into SocialTests, SettingsTests and LoadingTests. The InfoPopups helper in ShopTests collapses to a single list construction.

This is a behaviour-preserving refactor, so no new test is strictly required. The existing suites are the check: the level-up popup, achievements, daily bonus, cheats, rate-me, settings and loading flows should pass unchanged. That pins down the null-when-absent contract and the registration of code-built scenes through both Boot and direct calls. If Util turns out to lack the generic overloads, a small test that finds a freshly added component and gets null after destroying it would be worth adding.